The two tests that show the 1.04 checker and the 1.10/1.20 checker the same mistakes are near copies. They differ only in the record layout, the M0170/M0175 item name, the wording of the empty-checklist finding and the M0090 date window. The duplication hides what actually differs between the two routines, and a new common mistake has to be added in two places. I want one test that states the per-version differences in one spot, runs the same mistakes against both checkers, and pins the 1.04 date-window finding to its complete wording.

Today Checker104CatchesMistakes and Checker110CatchesMistakes each load a record with Rec, one for "104" and one for "120". Each then patches six fields one at a time and calls AssertFinding on what Check returns. Three of the six assertions are identical: the blank start-of-care date, the gender value '3' and the invalid birth date. The bodies differ in only four places. The discharge-hospital item is M0170 on the 1.04 form and M0175 on the later forms. The empty-checklist message reads "No options in the checklist were selected" on one and "No options in checklist selected" on the other. The M0090 date that trips the window is "20001001" for 1.04 and "20000831" for 1.20. The window message also differs.

The need is maintenance and readability, not a behaviour bug. Because the two routines are deliberately separate, it matters that every common mistake is shown to both of them. With two copies, someone adding a seventh mistake could easily add it to only one. A reader also has to diff the two bodies by eye to learn how the versions differ.

I'll fold both into one test driven by a small two-row string table. Each row holds the layout code, the M-number prefix, the checklist message tail, the out-of-window date and the date-message tail. The loop runs over both rows, builds the field names as the prefix plus "_DC_HOSP" and the prefix plus "_NONE_14_DAYS", and concatenates the message tails onto the shared prefixes. I considered xUnit's Theory with InlineData, which the project's framework probably supports. I prefer a single Fact with an inline table here because it keeps the existing comment's framing, one test showing both checkers the same kinds of mistake, and the table sits right beside the assertions it feeds. The cost is that a failure in the first row stops the second from running. The AssertFinding message should still say which finding was missing, so that seems acceptable. I'll also extend the comment to say that 1.04 has M0170 where the later forms have M0175, since that is the one difference a reader won't guess.

One detail needs care. The current 1.04 assertion expects the M0090 finding to end at "must be prior to 10/01/2000". The 1.20 assertion carries the full sentence ending "for a 1.20 assessment." To build both from a common prefix, I want the 1.04 row to expect the parallel wording ending "for a 1.04 assessment." That only holds if the 1.04 checker really emits that suffix. I still need a look at the checker's message text, and at whether AssertFinding matches exactly or by containment. If it matches by containment, the longer text is simply a stricter check. If the checker's wording differs, the row has to follow the checker.

Edge cases are few. The table is indexed 0 To 1, so the bound has to match the row count if a row is ever added. Writing it as UBound(cases, 1) would be sturdier, but with two rows the literal is clear. The string concatenation must reproduce the finding text exactly, including spaces around the " - " separator and the trailing period in the date tails.

Nothing outside this test should have to change. What the test must pin down is the following. Both checkers report the blank date, the bad gender and the invalid birth date with identical wording. Each reports the none-of-14-days conflict under its own item number. Each keeps its own empty-checklist wording. Each rejects a completion date just outside its own window with a message naming the assessment version.